The vehicle tests still call the fake Photon layer's RPC execution and stream-reading helpers the old way. They name the sending player and pass arguments as a prebuilt array, and they reset mouse input by clearing the fake Input's axis storage. Those helpers now take only the view and the arguments, with no sender, so the tests no longer fit them. The vehicle tests need to match the simpler calls so the suite builds and keeps checking the same behaviour.

In the vehicle tests, the helper From forwards to PhotonNetwork.Execute with the view, the method name, the argument array and the player p. The tank streaming check calls PhotonStreaming.Read with the view, the enemy player, and then the values. The turret-aim test drives "Mouse Y" and "Mouse X" through Input.SetAxis, waits, and then wipes everything with Input.axes.Clear(). The soldier tests are moving to the form where Execute takes the arguments directly and names no sender, and Read likewise takes only the view and the values. Vehicle tests written the old way will stop fitting.

I'll keep From's signature, PhotonPlayer included, so none of its callers change. It will simply stop passing p along. Because args is already an object array, handing it to a params parameter sends it on unchanged, so the RPC still gets exactly its own arguments. In the streaming check I drop enemy from the Read call. What I still need to look at is whether any RPC handler these tests reach depends on who sent the message. If one does, the sender it now sees is probably a default one, and an assertion could change for that reason.

For the mouse, I'll set both axes back to 0 rather than clear the storage. That resets only the two axes this test moved, and it goes through the same public setter the test already uses instead of touching the storage directly. The tests should still pin down the same things: the 0.6 running-sound volume and the 0.25 trail offset after the stream read, and a gun pitch of 55 and a yaw of 40 * 0.5 * 0.2 after the mouse input is reset.